The player's main window has no working controls for moving to the previous or next item or stopping playback. There is also no way to change where downloads are stored, and the only way to play something by address is to drop a file on the window. Users need these buttons to work from the main page. Typing an address should play it exactly as a dropped file does, and cancelling or entering a bad address should do nothing. Callers that offer a download without an episode should not have to pass an empty part.

Right now the main page code-behind shows info and download prompts, and `PromptDownload(MediaItem m, string part)` requires a part. Its own comment says an empty part gives a notice without an episode, so callers that have none probably pass null explicitly. I make `part` default to null so those callers can drop it. The page has no handlers for previous, next or stop. It has none for a storage setting or for opening an address either, so those buttons cannot be wired. I also clear out the `System.Windows.Resources` and `UIBase.Media` usings, which the page no longer needs, and bring in `Action.Helper` for `MediaControl`.

The transport buttons should not talk to the shell directly. They call `MediaControl.Instance.Prev/Next/Stop`, so whatever tracks the now-playing session stays the single owner of it. That only works if `MediaControl.Instance.Init()` runs at app startup, along with `Center.Instance.Init()`, before any click can arrive. For opening an address I reuse `Center.OnPlayUri`, the same path a dropped file takes. That way an address starts a Local session with the absolute URI and nothing new has to be invented. The dialog is non-blocking, so I read `DialogResult` in its `Closed` handler. I play only when the result is true and `Uri.TryCreate` accepts the text as absolute. A cancel, or text such as a bare relative path, is silently ignored. The storage dialog gets a freshly loaded `StorageAllocSetting` each time it opens. I still need to check whether saving it reaches `Center.ChangeStorageAlloc`; otherwise new downloads would keep the old folder until the next restart.

The XAML must hook up the `Click` handlers by these names. Tests should check three things. A valid address starts a session with the Local category and that address. Cancel or invalid text starts nothing. Prev, next and stop reach `MediaControl`.